CellMngr carries several dead or redundant assignments that make it harder to read. A variable gets a default and is then immediately overwritten. A local copy of DEFAULT_COL_CNT exists only to be compared against. In the fade routine, placeholder values for the timer and duration are set and then overwritten. The code should say what it means directly, and the board layout and the fade must behave exactly as they do now.

In the cell-building loop, `type` is declared as 0 and then immediately assigned `Level.Cells[c, r].Type`, so the zero is never read. When sizing, `minCon` is just a local copy of `DEFAULT_COL_CNT` and is only used to clamp `col` and `row` to at least that value. The fade coroutine sets `ani` to 0.7f and `t` to 0f, then sets `t = 0` again and overwrites `ani` with 1.0f. The existing comment even admits "these initial values are overwritten." None of these cause wrong behaviour. They are clutter that makes a reader wonder whether 0.7f or 0 matter.

I fold each one into a single initialisation. I compare directly against `DEFAULT_COL_CNT` rather than keep the alias. I keep the existing ternaries rather than switching to Math.Max, to keep the edit minimal. I reword the fade comment so it only states the one-second duration. The same tidy-up probably applies across the project: redundant `GetComponent` calls on fields that may already be typed, unused `user` locals, and a similar `count` pattern elsewhere. Nothing here changes output, so a test only needs to confirm that board scale for small grids still treats both sides as at least `DEFAULT_COL_CNT` and that the fade still runs 1.0 seconds.